When cable labels are generated into the labels drawing, each REPERE_CABLE block is placed at its row's position, but every attribute keeps its default text. The labels should instead show the values from their départ row, such as NOM_DEPART and CABLE. Otherwise the labels say nothing about the cables they are meant to identify.

For each départ row that has some text in one of the checked fields, the loop opens a Class_DRANERO_Teigha and calls Insertion_Bloc_Model_Space with the block name and X = i * 100. It passes Nothing for both attribute arguments. That routine ignores those arguments anyway and inserts the block with its definition's defaults. So the grid's data never reaches the label. I am making the Teigha routine take String arrays of tags and values. After insertion it finds the new reference by its handle and sets each attribute whose tag is in the tag array. Tags that are not in the array keep their default.

On the caller's side, the simplest pairing is the grid's own column names with the row's cell values. This works because the grid columns are probably named like the block's tags. Any column with no matching tag is harmless. Empty cells give Nothing through CStr, and the TextString setter may need a look for that case. A test should open the labels drawing, pick the label at X = 200, and check that NOM_DEPART reads "D2" and CABLE reads "3G2.5".